Saving the metering window's settings does not record where each meter sits in the table or what its description is. After a save and restore, meters come back with stale or default positions and descriptions. A settings snapshot should capture each of the 18 meters' real position and description, so restoring it brings the layout back.

Right now the loop over the 18 meter blocks scans the table's controls. It looks for one whose Name equals the string form of the stored `LVEmsGlobal.MeterName` for block i. The controls, though, are named "M1" to "M18", and the meter name is a separate value such as E1 or CH7. Table labels combine the two, as in "M5 CH7". So the comparison probably never, or only by accident, finds the intended control. When nothing matches, `MeterPosition[i]` and `MeterDescription[i]` keep whatever the serializable object already held. I want to match by control identity instead. Block i belongs to the control with Tag i, whose Name is "M" + (i + 1). That is the same pairing GetTableData uses, and it holds no matter which meter name the block is assigned.

I'm keeping the existing scan over grid positions through `GetControlFromPosition` and only changing the key, so position is still computed as column j % maxX within the current row. The comment above the loop needs updating to describe the new pairing. A test should call GetSettings, change the window state, then call SetSettings, and check that the state is restored. It should also check that positions and descriptions come back for meters whose meter name differs from their control name.